This server file still refers to entity types by their plain data-name strings wherever it builds a query, creates a new instance, or casts a path step. Related server code has already moved to a single typed entity reference for each generated entity class, so this file is now the odd one out. Name-based references are checked only at run time, and two spellings of the same idea make the code harder to read and to refactor. Every entity reference here should use the same typed form as its neighbours, with no change in behaviour.

In this file every place that has to name an entity type passes the generated class's DataName string. The Query constructors for USER_CONFIG, LPU_MAIN, ROUTE_TO_DOCTOR_INSPECTION and REMOTE_DIRECTION work this way. So do the GetInstance calls that create a REMOTE_DIRECTION, a REMOTE_DIRECTION_CANCEL or a ROUTE_RECORD_CANCEL, and the StepAs casts inside Path expressions, for example the cast to MEDICAL_EXAMINATION for anamnesis, complaint and objective status, or to ROUTE_TO_DOCTOR_INSPECTION for the remote direction id. These calls work today. The problem is consistency and typing. Elsewhere in the code, Query, GetInstance and Apartment.GetInstance are already being given the class's _Entity member: the SMEV handler is switching PATIENT.Identifier and ROUTE_RECORD.Identifier over to it, and the new cancellation helper on ROUTE_TO_DOCTOR_INSPECTION creates CANCEL_ROUTE through CANCEL_ROUTE._Entity.

What I want is a purely mechanical substitution. Each X.DataName becomes X._Entity, and the surrounding logic stays as it is. I am choosing _Entity over the other spelling that appears in neighbouring code, Identifier, because Identifier is itself being retired there. Moving this file to Identifier would only mean touching it again later. Keeping DataName would leave two idioms side by side, and a string-based reference cannot catch a mistyped or mismatched entity at compile time in the way a member of the entity class itself can.

The places I have to be careful with are the three constructs that accept an entity reference: Query, StepAs and GetInstance. The Query and GetInstance overloads that take _Entity are already in use in other files, so they are known to resolve. StepAs taking _Entity is something I should check against the expression library before relying on it. The StepAs casts inside Path are the ones most likely to behave differently if the library treated the entity object differently from its name, since they decide which subtype the relationship link is read as. I also need to make sure GetInstance with the true flag still creates a fresh instance and does not return a cached one, because rd and the two cancel objects are filled in and saved afterwards.

Nothing else in this file should change. The criteria, Top = 1 limits, fetch attribute lists, the PathsCollection contents and the switch over "AKUZ.ROUTE_RECORD_CANCEL" and "AKUZ.REMOTE_DIRECTION_CANCEL" all stay as they are. Those process-type strings are identifiers of the incoming process object, not entity class references, so they should keep their literal form. After the edit I will search the file for any remaining DataName or Identifier use on an entity class, so that none slips through.

Other files in the server and client are going through the same migration. The ones in this batch already cover the SMEV handler, a new paid-services form that initialises its list with PHYSICAL_CONTRACT._Entity, and the referral cancellation helper. Whether DataName can eventually be removed from the generated classes depends on the remaining callers, and that needs a project-wide search rather than an assumption.

A test should pin down behaviour equivalence. Building a query through _Entity should produce the same result set as before for the remote direction lookup and the ROUTE_TO_DOCTOR_INSPECTION lookup, including the Top = 1 limit. A path with a StepAs cast should still fetch MEDICAL_EXAMINATION attributes through the relationship link. The GetInstance calls should return new, unsaved objects of the expected concrete type, so that the casts to REMOTE_DIRECTION, REMOTE_DIRECTION_CANCEL and ROUTE_RECORD_CANCEL succeed. Running the cancellation exchange end to end in both directions would confirm the cancel objects are still created in the same apartment as their referral.